Assigning null to the BlendMode or SoftMask property on the PDF content object currently fails in a confusing way, deep inside the clone helper or later on. Both setters should reject null right away with a clear ArgumentNullException that names the value, so callers can see what they did wrong.

Both setters now pass the incoming value straight to CloneIfNeeded(this.provider) and store the result on the provider's DeviceIndependentBlendMode or DeviceIndependentSoftMask. The properties are typed PdfBasicObject?, so the compiler lets callers pass null. The call probably goes through an extension method, which means a null does not fail at the call site. Depending on how CloneIfNeeded handles null, the caller either gets a NullReferenceException from inside the helper, or a null is stored quietly and fails later. Neither tells the caller that their argument was the problem.

I'll use a null-coalescing throw of ArgumentNullException(nameof(value)) right before the CloneIfNeeded call in each setter. That keeps each setter a single expression. The getters are untouched and still return whatever the provider holds, which may be null, so the nullable annotation stays. I'm not changing the property type here, since that would touch the getter contract as well. A test should assign null to each property and expect ArgumentNullException with ParamName "value". It should also check that a non-null assignment still stores the cloned object.